Converting multi-page PDFs to faxable TIFF gives pages with the wrong size or rendering settings. Every page seems to take its geometry from one page and not from its own crop box. Rotated pages also come out wrong on machines whose regional settings use a comma as the decimal separator, because the transform written into the page content is no longer valid PDF syntax. The single-page JPEG render sometimes fails later with GDI+ errors when the returned image is used. All three paths should produce correct output whatever the page count or machine culture.

Both TIFF conversion loops iterate over the pages with `i` and set `doc.Rect.String` from `doc.CropBox.String` on each pass. Nothing selects page `i` first, though. `CropBox` and the render call probably act on whatever page is current, so every iteration reads and renders the same page. Setting `doc.PageNumber = i` at the top of each loop body makes the crop box, rect and rendering follow the intended page. I'll do this in both loops, the fine-fax one and the one marked as required for faxable conversion. I need to check that `i` in those loops runs over 1-based page numbers, because that is what ABCpdf's `PageNumber` expects. If a loop is 0-based, it has to change too.

The rotation code builds a `cm` operator string with `string.Format("... {0:0.####} ...", cropHeight)`. That call uses the current culture, so a German or French locale writes "792,5", and the PDF content stream becomes garbage. Passing `CultureInfo.InvariantCulture` to all three cases (90, 180, 270) fixes this without touching the matrix logic. I could force the culture on the thread instead, but that changes behaviour for everything else on the thread. Passing it per call is narrower and obvious to readers.

The JPEG path saves into a `MemoryStream` inside a using block and returns `Image.FromStream(ms)`. GDI+ requires the stream to stay open for the image's lifetime, so the caller gets an image whose backing stream is already disposed. The existing comment admits this. The fix is to decode, copy into a `new Bitmap(img)`, and dispose the temporary image. The copy owns its pixels and no longer depends on the stream. Keeping the stream alive and handing it to the caller would leak ownership. A side effect is that the copy's format becomes an in-memory bitmap and no longer JPEG, which callers probably don't inspect, but that is worth checking.

Tests should cover three things. A multi-page PDF with pages of different crop boxes should produce TIFF frames matching each page's own size. Rotated pages rendered under a comma-decimal culture with fractional crop dimensions should still produce valid output. The bitmap returned from the JPEG path should be usable, for example drawn or saved, after the method returns.